Deselecting every category or every account in the report settings makes the report show all records instead of none. The report should include only records whose parent category and account are both selected, so an empty selection gives an empty report.

Right now the report query treats a null or empty `setting.CategoryList` as "no category filter", and does the same with `setting.AccountList`. So when the user clears every checkbox, the filter drops away and every record in the date range comes back. The fix is to always require membership: the parent category's `Id` must be in `CategoryList`, and `accountId` must be in `AccountList`. `accountId` is the income or expenditure account, chosen by `type`. An empty list then simply matches nothing. I'm not adding a separate "all" flag, because selecting everything already fills the lists with every id.

This depends on the lists never being null, or `Contains` will throw. I still need to check that wherever the setting is built or loaded, both lists are initialised, including defaults for a first run and older saved settings. Tests should cover three cases: an empty category list returns no rows, an empty account list returns no rows, and a partial selection returns only matching rows, with sub-categories resolved through their parent.